On the rank panel's weekly tab, the player's own comparison value appears as a bare number ("8000"). The leaderboard rows next to it use digit grouping ("26,000"). Our own score should be grouped the same way ("8,000") so the two columns read consistently.

Right now, after tapping Rank/Tabs/Weekly, the first row's Value shows "26,000" but Rank/CompareValue shows "8000". The list formats its numbers with a thousands separator, while the compare value is probably written out with a plain integer-to-string conversion. The test currently pins "8000", so it enshrines the inconsistency. I want the compare label to go through the same formatting the row values use rather than a second, hand-written formatter, so the two cannot drift apart. On the other tabs the values are small, like "5" and "3", so the same path should leave them unchanged. That is worth keeping an eye on, because grouping only matters for four or more digits.

Changing the display code is the main work. I still need to look at where CompareValue is set for each tab and make sure the format is culture-stable. The test should pin "8,000" alongside "26,000" on the weekly tab and keep the existing small-number assertions.